Clicking a byte of a live record in the hex view should list that record in the record panel. Today nothing useful appears there for an analyst tracing a byte back to its row. The record's column values should be shown readably, and a test should cover the click.

The test already opens a database, loads a page into the SysTabView and checks that the two live records, Alice and Carol, sit in the "NORMAL" offset list. I want it to go one step further and simulate a click. It takes the first NORMAL offset, adds the page start of 4096 and two bytes so the position lands inside the record rather than on its first byte, and invokes sysHexViewer1_OnGetPosition by reflection. It then expects exactly one row in m_objSysGridViewDTO.m_objGridData, whose "name" cell is a FileItems.Column holding Alice or Carol. I accept either name because the order of the offset list is probably not guaranteed.

For the click to produce that, the grid view needs a placement case in the main form's panel 2, and that panel must be uncollapsed. Its cells hold Column objects, so a CellFormatting handler shows m_strColumnValue rather than the type name. The record view shares that panel, so it brings itself to front when it fills.